The model code still imports from the all-caps `RENDARIO...` namespace and from the old `Welteren.BasicTypes` and `Welteren.Utils.Common` namespaces. Those types now live under `Rendario.Applications.WelterenMineral`. This map-building file should reference them there so it keeps compiling and stays consistent.

This file in `WelterenMineralModel.Measurements.Maps` imports `RENDARIO.Applications.WelterenMineral.BasicTypes.ProcessedResults.Measurements`, which differs from the surrounding `Rendario.*` imports only in casing. C# namespaces are case-sensitive, so once the measurements namespace is settled as `Rendario`, the all-caps using no longer resolves. The EDS calibration types and the collection helpers are also being folded into `Rendario.Applications.WelterenMineral.BasicTypes.EdsCalibration` and `Rendario.Applications.WelterenMineral.Utils.Collections`. Each namespace the file uses under that root, including the corrected Measurements namespace, is imported at the top, so the file body probably needs no changes. I'll still check for any fully qualified `RENDARIO.` or `Welteren.BasicTypes` references in it, since sibling files such as `PixelCollection` and `MeasurementAnalyser` have them.

`Welteren.SpectrumProcessing` and the `QemScan.SampleMeasurement` import stay as they are. A type-alias shim over the old namespaces would hide the inconsistency rather than remove it, so I'm not using one. The check is that the solution builds with no ambiguous or missing type errors.